When a visit is deleted from the supplier or employee visit details screen, the visit list stays stale after going back. The deleted visit still shows until the user refreshes by hand. The list should reload after a delete from any visit details screen, the way it already does for transport visits.

The visit list view model already subscribes to "RecargarVisitList". After a 1.5 s delay it calls LoadData. MessagingCenter delivers only to subscriptions whose sender type matches, so each sender needs its own Subscribe call. The details view models for supplier and employee visits are getting a MessagingCenter.Send of "RecargarVisitList" after a successful delete, just before PopAsync. Without matching subscriptions here, those messages would reach nobody. So I add subscriptions for VisitSupplierDetailsPageViewModel and VisitEmployedDetailsViewModel, each with the same 1.5 s delay and LoadData call as the existing VisitTransportDetailsViewModel one.

Subscribing to a shared base type won't work, because MessagingCenter matches the exact sender type. That means one subscription per sender is the consistent pattern here. I also update the comment, which currently says there are three senders. A test should delete a visit from each details screen and check that the list reloads and no longer contains the deleted visit.